The grid view setup code builds its extra columns with throwaway local names such as cnl1 and cnl2, which say nothing about which column each variable holds. When reading or editing the setup, you have to trace each variable down to its Name assignment to know whether it is the coefficient or the offset column. I want these locals given descriptive names that match the columns they create, consistent with the naming used elsewhere in the grid views, with no change in behavior.

In this view's setup, two DataGridViewTextBoxColumn objects are built one after the other. The first is named with ColCoeff and inserted just after the ColName column. The second is named with ColOffset and inserted just after the ColPoint column. The locals holding them are cnl1 and cnl2. That naming is unclear, and the two blocks look almost the same, so it is easy to confuse them or to set a property on the wrong one.

I will rename them colCoeff and colOffset, after the constants they take their Name from. The same pattern is being applied across the grid views. Another view's col1 through col6 become colStep, colDate, colTime and so on, and the base class's lock_flag0 and lock_flag1 become undoLocked and redoLocked. Keeping one convention means a reader can map each variable to its column at a glance. A helper method that builds numeric columns would also cut the duplication. But that goes past a naming cleanup, so I am leaving it out.

Only the variable names change. Header text, ValueType double, right alignment, the insert positions, the DataSource binding and the RowHeadersWidth halving all stay the same. The new camel-case locals differ from the PascalCase constants only by the case of the first letter. C# is case-sensitive, so they do not clash. No test needs to change, though a quick check that the coeff and offset columns still appear in the same places is worthwhile.